The channel factory field in the telemetry client classes is called `_factory2`, which suggests a second or replacement factory even though each class holds only one. The name confuses anyone reading or maintaining the code. It should be renamed to a plain name that says what it holds, and the rename should be consistent across both telemetry client classes that share the pattern. There should be no change in behaviour.

Each class keeps one `ChannelFactory<ITelemetryListenerChannel>` in a private field named `_factory2`. The constructor path builds it from the binding and `urlToTry` and sets the user name and password credentials from the project GUID and version. It reads the endpoint address back into `TelemetryURL`. On an exception it records the error text and nulls the field. Later, the logger-client creation checks the field for null and calls `CreateChannel()` on it. In one class the channel goes into `_oClient`, in the other into `_oListener`. There is no first factory anywhere in these classes, so the "2" is probably left over from an earlier arrangement. Now it only misleads.

I will rename the field to `_factory` in both classes at the same time so the two stay parallel. It is private, so every reference is inside its own class: the declaration, the creation and credential setup, the address read, the null reset in the catch, and the null check and `CreateChannel` call. I will leave the existing comments alone and change no logic. I still need to search the project for any reflection or string reference to `_factory2`, though that is unlikely. No new test is needed beyond the existing ones. They should still show that a failed factory creation leaves the field null and takes the else branch, and that a successful one produces a channel.